Two hero abilities in the party platform code do not match their intended design. The Swordmaster's Triple Strike hits four times, but its name and description call for three hits. The Field Captain's Rally takes the strength of its party-wide bonus HP buff from the Strong attack tier, while Rally is meant to be tuned by the Ultra attack tier. Triple Strike should deal exactly three hits, and Rally's buff should scale with Ultra attack upgrades. This matters because players upgrading these tiers are not getting the results they expect.

Triple Strike moves the hero next to the monster platform and loops four times. On each pass it re-grants the BONUSDMG buff: from MainA on the turn-based branch and from StrongA on the real-time branch. It then deals half iDamage per hit. So the ability does four half-damage hits, which contradicts its name. The fix is to change the loop bound from 4 to 3 and to update the comment above it so it no longer says "Four hits". I am leaving the per-hit buff handling and the MainA/StrongA split alone, because the comment describes that split as deliberate.

ARally gives a party-wide BONUSHP buff, with target -1. It lasts 2 turns in turn-based mode and is ACTIVE for 15 in real time. In both branches the amount is read from StrongA[iStrongAttackLevel]. Rally should be driven by the Ultra tier, so both calls should use UltraA[iUltraAttackLevel]. The durations and buff type stay as they are. I am changing both branches together so the turn-based and real-time modes do not drift apart. I still need to check that UltraA is filled in for Field Captain at every upgrade level, so the index cannot go out of range. The ability's tooltip or description text probably needs a look too.

Tests should check two things. First, Triple Strike should produce exactly three damage applications and three buff grants in each mode. Second, Rally's bonus HP should change when iUltraAttackLevel changes and stay the same when only iStrongAttackLevel changes, in both turn-based and real-time modes.